In the permission map, the add endpoints on Yazicilar, Virmanlar, Yedek and the Yetkiler approval endpoint do not show as "ekleme" like the other add endpoints do. They are tagged with the misspelled `ActionType.Writting`. They should use the correct write action type so they are listed consistently, and the misspelled value should go away.

The `ActionType` enum has both `Write = 6` and a misspelled `Writting = 7`. In YazicilarController the `Ekle` and `TopluEkle` actions carry `AuthorizeDefinition` with `ActionType.Writting`. The same is true of endpoints in VirmanlarController, YedekController and YetkiOnaylariController. The permission-map logic probably maps the correctly named write value to the " - ekleme" label and does not recognise the typo. So these endpoints end up labelled differently from the other add endpoints. Teaching the mapper about `Writting` would keep the typo alive. I would rather switch every usage to `ActionType.Writing` and delete `Writting = 7` from the enum. Then the compiler flags any usage I miss.

Removing the member leaves a gap at 7. Anything that persisted the numeric 7 still needs a look. I keep the `Definition` and `Menu` strings as they are. A test should check that the Virmanlar write definition in `Harita().Tanimlar` has an `Ad` ending in " - ekleme".